Several serial-number checks call a database routine that reports failures through an error_desc out-parameter, but they ignore it. When the query fails, the empty or missing dataset gets read as "no match" and the check wrongly passes as free or clear. These checks should report the database error instead of a false OK.

In the three places I'm looking at, a dataset is fetched with an out error_desc. The code then goes straight to its AbValidateData.IsNotValidDataSet(ds) checks, or to building the serial-number balance map. The first check reads "no matching row" as "the number is free" and returns OK. The second returns an error only when a wastage row exists, so a failed query looks like "no wastage". The third computes balances from whatever came back. A failed query therefore passes silently as a positive result.

The fix is to test error_desc with string.IsNullOrWhiteSpace right after each call. If it is non-empty, the method returns an ABServiceRetObject with APIReturnCode.Error and that description, before any dataset logic runs. I prefer this to folding it into the dataset-validity check, because that check cannot tell a failed query from an empty result. Whitespace-only descriptions count as no error. Tests should use a data layer that sets error_desc with a null or empty ds. They should assert Error with that message for all three paths, and that behaviour is unchanged when error_desc is empty.